Purchase order lines saved from the order screen (POP_Order) get a stored weight that is too large: the weight that screen supplies is already the line's total, yet it is multiplied by the quantity again. Print instructions supply a unit weight, so their line weight must still be unit weight times quantity. Each line needs its correct weight.

Today the routine that writes a Purch_Ord_Detail row always sets the weight to luProduct2 times the integer quantity from del_Total. That is right when the caller passes a unit weight, as a print instruction does. The order screen, though, passes the line's weight, so the stored figure becomes line weight times quantity. The `@value4` parameter already separates the two callers. Its name is unclear, but it probably marks the print-instruction case. I still need to confirm in each caller that print instructions pass it true and the order screen passes false.

So I multiply by the quantity only when `@value4` is set, and otherwise take luProduct2 as it is. I won't make the order screen divide its line weight by the quantity instead. That would lose precision, and it breaks when the quantity is zero.

The line amount and the other parameters stay as they are. A test should feed the same inputs with the flag on and off. With the flag on, the weight should be unit weight times quantity. With it off, the weight should equal luProduct2 unchanged, including when the quantity is zero.